In the SANConfigApp code that reports how a configured client reaches shared storage, the local names for the iSCSI initiator configuration path and node are spelled "isCSI…". This misspelling is confusing to read and search for. They should read as "iscsi…" without changing behaviour, in line with other cryptic local names being clarified across the app.

When a device is configured, the code sets configState to "Configured". It builds an XPath to /SAN/Device[@Hostname=…]/DeviceConfiguration/iSCSIInitiatorConfiguration from svrName.Text and selects that node from Wizard.GetSANConfig().SANConfigXmlDoc. If the node exists, storageAccessTxt says the client uses iSCSI. Otherwise it says Fiber Channel. The locals isCSIInitiatorConfigPath and isCSIInitConfig put the capital letters in the wrong place, so anyone searching for "iscsi" misses them. I am renaming them to iscsiInitiatorConfigPath and iscsiInitConfig, the same plain renaming as bgot and d1/ec1 elsewhere.

The XPath string, including its iSCSIInitiatorConfiguration element name, must stay exactly as it is, because the XML schema fixes it. Only the identifiers change. The existing comment still holds: any configured device without the node is reported as Fiber Channel, and I leave that logic alone. Both names are locals, so nothing outside this block refers to them. A build check is enough here, and existing tests, if any, should still show both storageAccessTxt messages.